When a transaction row read from the JSON in ReadUmsFromJson has exactly three fields, the read throws. Every remaining row in that import is then skipped. Rows without a status field should be imported like normal, non-pending transactions, and the following rows should still be processed.

In ReadUmsFromJson the guard `item.Count > 2` lets a row with three fields through. The body then reads `item[3]` twice: once to append it to the purpose line in `umsatz.VWZ`, and once to compare it, lowercased, against "vorgemerkt". On a three-field row that index is out of range. The existing comment says the surrounding catch then stops processing the remaining rows, so one short row costs the rest of the import.

I'd rather not tighten the guard to `> 3`, because that would throw away valid three-field rows, and a row without a status is really just an unmarked transaction. Instead I read the status once, defaulting to an empty string when `item.Count` is not greater than 3. I use that value both in the VWZ text and in the vorgemerkt check. For three-field rows the VWZ entry then ends in a tab with nothing after it, and `Vorgemerkt` stays unset. The stale comment should be replaced with one that says a three-field row has no status. A test should feed a three-field row followed by a normal four-field "vorgemerkt" row. It should check that both are processed, that the first is not marked pending, and that the second is.